Three small bugs in the game need fixing, each covered by a test. First, after the jack-in-the-box has been wound and has popped or failed, the character's next walk (to the toy chest, say) does not keep input suspended while walking, so the player can interrupt it. Second, the yes/no confirmation dialog opens without showing its question, so the player cannot tell what they are confirming. Third, when the background music is faded out (as the easel does) and the same track is then requested again, no music plays. Each of these should behave as expected.

For the jack-in-the-box, ArrivedAtJackInTheBox just starts the JackInTheBox coroutine. It does not call CancelJackInTheBox and does not set SuspendInput on WorldInteractionManager at arrival. The arrival handler is probably still registered after the box's sequence, and whatever that state is seems to clobber the suspension of the next walk. So on arrival I first call CancelJackInTheBox(navigator, position, true) to clear that state, and then suspend input myself for the sequence, so it does not depend on leftover state. The test extends the existing jack-in-the-box scenario. It adds a pressable ToyChest with its pivots and open audio. After the two outcomes it taps beside the chest, steps once, asserts SuspendInput is true, then waits and checks input comes back.

YesNoDialog takes the contents string in ShowDialog but never displays it. I add a public UI Text field, which means importing UnityEngine.UI, and assign contents to it before activating the object. The dialog test then has to create a Text child for the dialog, since the field would otherwise be null. It also asserts the text matches "Are you sure?" while the dialog is open.

In AudioManager, FadeOutBackgroundSound clears the TransitionBuffer and tweens both sources down to a stop. It leaves m_currentBackgroundTrack unchanged, though. PlayBackgroundSound probably skips a request for the track it thinks is current, so replaying the same track after a fade is ignored. Resetting m_currentBackgroundTrack to an empty string on fade-out fixes this without weakening the same-track guard in other cases. The test fades out for 0.5s, waits past it, and requests Environment_02 again. It then asserts that one of the two sources is playing that clip, without fixing which one, since the A/B alternation may pick either.